The daily sign-in has two faults. The main menu only brings it up once a game has finished, but nothing in the game probably records that a game is over. Our menu tests hide this because they set that record themselves. Also, opening the sign-in again on a day it was already taken still offers the confirm and video buttons, so the reward can be taken twice. We want the sign-in to appear only after a finished game, including the tutorial race. On a day already signed, it should show that day's reward as taken and pay nothing.

The `Open` helper in `MenuTests` writes `PlayerPrefs.SetInt("EnterGameOver", 1)` before loading the menu, so every test acts as if a game has already ended. That is why the sign-in tests pass even though the real flag is probably never set during play. The right place to record "a game is over" is where the result screen comes up. I'll set the flag in `NewResultView.Show` and stop forging it in the helper. The tutorial race ends through the same result view, so it counts too. In `OpeningTheGameShowsSignInWhenADayPassedElseTheNextGiftOrTheVideoBag` I'll first assert that `ViewSignIn(Clone)` is absent. Then I'll call `NewResultView.Show` with a plain loss, call `Reopen()`, and only then cancel the dialog. That pins both sides of the gate.

For the repeat sign-in, `SignInController` builds the dialog the same way whatever the date. When `SignInDataTime` is today, I'll hide `btnConfirm` and clear `delVideo`, so there is nothing to press but cancel. `CurrentStreak` also returns 0 whenever the last sign-in wasn't exactly yesterday, and that includes today. So after a longer streak, the same-day view would show the wrong day. On day 0 it should give `CountSigninContinue - 1`, so the dialog still shows the day just taken. The doc comment needs rewording to match.

This has a knock-on effect. Without `signInDue`, `Open` stamps `SignInDataTime` with today, which would now hide the confirm button. So `SignInTakesTheDaysRewardOnceOrTwiceAndKeepsTheRow` has to open with `signInDue: true`. After the first sign-in, the test should press `btnSign` again and check several things. The title should read "Day 1", since the streak is then 1. Neither `btnConfirm` nor `btnVideo` should exist. Cancelling should leave `CountCoin` unchanged. The streak-of-two and video parts that follow reset the date themselves, so they should be unaffected.